The class can encrypt data but offers no single call that encrypts one file into another. Callers have to check paths, clear old output, pick a key and tidy up themselves. I want one operation that takes a source and a destination file and encrypts with a given key, falling back to the object's password and then the default. It should report problems as text rather than failing: a missing source, or an existing destination when overwriting is off. It should optionally delete the source afterwards.

Today the class holds an encryption helper in mclsEncrypt, a file helper in mclsFileUt, and a write-only Password stored in mstrPassword, with ENCRYPT_PASSWORD as the built-in default. Nothing ties these together for whole files. I'll add a file-level method that follows the class's habit of returning a string: empty on success, otherwise the reason prefixed with OBJ_MODULE_NAME. I'll keep the parameters as optional ref arguments with defaults, which matches the older calling style callers probably already use. The file helper needs FileExists and a KillFile that quietly ignores a missing file, so I'm adding those alongside DirExists. I still need to confirm that mclsEncrypt exposes an EncryptFile taking source and destination paths.

The order matters. First I check that the source exists. If the destination exists, I refuse when ablnOverwriteFile is false and otherwise delete it. Then I choose the key: astrKey if it is non-empty, else mstrPassword, else ENCRYPT_PASSWORD. I set it on mclsEncrypt, encrypt, and delete the source only when ablnDeleteSourceFile is true. Tests should cover both error messages and check that an existing destination is left untouched when overwrite is off. They should show that overwrite replaces it, that the source disappears only with the delete flag, and that each level of the key order is honoured.